The pattern tree view editor model no longer builds, because the enumeration names it uses have been renamed elsewhere. The old upper-case transient category names (upstream, downstream, combined), UNIT_POWER_USAGE and WEIGHTED_BASED_PRESSURE_SETTING, the UPDATE tree-change type and the ERROR trace level are all gone. The model needs to use the current names so it compiles again. Its behaviour must not change: the same category roots appear in the same fixed order, transient support is detected the same way, and the tree still refreshes after adding and synchronising patterns.

The tree view model uses PatternCategoryEnum, TreeNodeChangedType and HmTraceLevel members that no longer exist. The constructor sets m_boolSupportsTransientPatterns when all three transient categories are present in the supported-types collection. The comment there explains that each category is checked both as the enum and as its int value, because the collection may be keyed either way. GetRootTreeNodeModels adds the three transient roots as a group, keyed only on whether the upstream category is supported. After that it adds the power-usage root and the pressure-setting root, and it records each one in RootNodes by the category's int value. FullRefresh, the add path and the several synchronise and connect paths all raise OnTreeNodeChanged with TreeNodeChangedType.UPDATE. The unknown-library branch writes a trace at HmTraceLevel.ERROR.

The cause is a rename across the project. Related node models move to the new names as well: PowerUsagePatternTreeNodeModel will pass EnergyUse, and the pattern form will switch on OperationalTurbine. The three transient categories map to OperationalValve, OperationalPump and OperationalTurbine. UNIT_POWER_USAGE becomes EnergyUse, and WEIGHTED_BASED_PRESSURE_SETTING becomes PressureSetting. The tree-change type I mean here is Reset and the trace level is Error, and I should confirm both against their declarations. I infer the old-to-new mapping of the transient names from context: the old upstream key becomes the valve key, and the group order becomes valve, pump, turbine. I should check the enum declaration to make sure OperationalValve really sits where the old upstream gate sat, so that which roots appear does not change.

I am doing a straight rename and not reshaping the logic, even though the code invites some cleanup. The dual int-or-enum Contains check looks redundant, but the comment says the dictionary can be keyed either way. Dropping one form could quietly turn off transient support for callers that key by int. Likewise, the transient roots hang off a single category check. Giving each root its own check would change which roots appear when support is only partial, so I leave that as it is. The aim is only to compile again with the same behaviour.

Reset and UPDATE need attention. If Reset means a full rebuild where UPDATE meant an in-place update, listeners of OnTreeNodeChanged may now do more work, or lose expansion state. I need to look at TreeNodeChangedType and how the view handles each value before treating the two as equivalent. Every call site except FullRefresh still restores selectionSave or reselects the node afterwards, so the selection handling stays as it was.

Other files move with this rename. The pattern form's switch cases, the valve and reservoir base node models, the power-usage node model, and the report code that now passes ChartType.Line and compares against PatternFormatEnum.Stepwise all change. Some names that node models refer to need new declarations, such as a TreeNodeModelType holder and an ImageType enum. The rest of the project should then be searched for any leftover old names.

A test should pin down three things. First, with all three operational categories supported, whether keyed as enums or as ints, m_boolSupportsTransientPatterns comes out true. Second, GetRootTreeNodeModels returns the valve, pump and turbine roots in that order, followed by energy use and pressure setting, each stored in RootNodes under its own int value. Third, FullRefresh and the synchronise paths raise the tree-changed event with Reset, and the synchronise paths keep the selection afterwards.